The job tests assume that a level load takes effect the moment it is requested. In Unity a load only lands on a later frame, so these checks pass for the wrong reason and will break once the test host behaves more like the engine. Several tests also wait in open-ended loops for the ball to move, fly or score, so a regression makes the suite hang rather than fail. Swipe coverage tests only a right swipe. I want the suite to wait for loads, fail with a clear timeout instead of hanging, and cover all four swipe directions.

Three tests call something that loads a scene and then assert on `Application.loadedLevelName` straight away: `menu.play()`, `scene.game.nextButton()`, and a direct `Application.LoadLevel("Main")` in the music test. The last one then builds a second "Music" object and expects the already-loaded scene. All three only work if the load happens synchronously inside the call. Unity does not load that way. The new rule tests already run `Host.Frame()` after `menu.play()` before checking for "Main", and they use `JobTests.Frames(50)` after `landing.settings()` and `landing.tournament()`. So the host is probably moving to deferred loads, and the job tests have to give it one frame before they look.

A single frame is enough. The rule tests check "Main" after exactly one frame following `play()`, so one frame is what those calls need. I don't want to pad these waits with a loop. The tests should show that the load lands on the next frame and no later, and a generous wait would hide a host that takes longer.

The open-ended waits are the second problem. `while(scene.ball.direction == 0)`, `while(!scene.ball.fly)`, `while(!scene.game.goaled)` and the `ball1.direction == 0` loop in the later test all spin on `Host.Frame()` with no exit. If the player never kicks, the ball never flies, or the goal never registers, the run just stops making progress. I'll replace them with one small helper, `Until`, that takes a condition, steps frames while it is false, and asserts "timed out" once 500 frames have gone by. I'm keeping the condition as a `System.Func<bool>` so every call site reads like the loop it replaces. I'm making the helper `internal static` next to `Near`, because the rule tests already reach into `JobTests` for `Stage`, `Near` and `Frames` and will probably want this too.

I need to get the helper's bounds right. It checks the condition before each frame, so a condition that already holds costs no frames. The assertion `i < 500` runs before the frame, so at most 500 frames step before it fails. That is far more than any of these scenarios should need. I'm not using `Frames(n)` with a fixed count here. The exact frame on which the ball reacts depends on speeds and layout, and pinning it would make the tests brittle for no gain.

The swipe test currently covers only a right swipe from column 0, expecting `direction == 3`. I'll turn it into a theory over the four neighbours. To swipe left I have to start away from the edge, so the stage begins with the player at (1, 2) instead of (0, 2), and the swipe ends at (1 + dx, 2 + dy). The expected codes are left 1, up 2, right 3 and down 4. The right-swipe case keeps the old value of 3, which anchors the mapping to the assertion we already trust. I'm keeping the pass count and the "PASSES - 1" label in every case, since each direction should count exactly one pass.

The tests should pin down four things. Loads are visible after the next frame. The waits end in a named failure instead of a hang. Each swipe direction maps to its own code. Every swipe counts one pass. The downstream assertions after each wait stay as they are, including the ball direction and player reset, the disabled collider while flying, the stars, and the keeper position. Short swipes, swipes while the ball moves, and banner visibility are covered by the new rule tests, so I won't duplicate them here.